When a session begins, the program sets the system volume, but the user is never told, so the change in loudness comes as a surprise. Users should see a short message saying the system volume has been set for this session. It should appear in Portuguese, English, Spanish or French to match the chosen language, the same way the other intro texts do.

This text class holds the intro strings as private constants, one per language. Each lookup method compares the tag with case-sensitive Equals against "PT", "ES", "FR" and "EN", and anything else returns the English text. The class comment notes the consequences: "pt" falls through to English, and a null tag throws. The new notice is one more localized string, so I am adding four constants and a matching lookup built the same way. Most other text classes use switches with a Portuguese fallback, and the profile text class even lacks French. I still follow this class's own pattern so its callers see one consistent rule: English for unknown tags.

Edge cases are the same as the neighbouring methods. Lowercase or unknown tags give English, and null throws, so the caller probably needs to pass the same non-null session tag it already uses for the intro texts. I still need to find the code that sets the volume at session start and have it show this message. Tests should check that each of the four tags returns its own sentence, that "pt" and an unknown tag return English, and that null behaves like the other lookups.